Clean up redundant casts in the store list UI scripts. Prefab instantiation results are cast with "as GameObject" even though the result is already a GameObject. The cast adds noise, triggers IDE/analyzer warnings and obscures intent. Behaviour must stay exactly the same.

In P_StoreList_Vehicles, one banner object is created per entry in GC.BuyableVehicles, and one timer object is created from NewBuyableVehicleTimerPrefab. Each call to Instantiate is followed by "as GameObject". If these prefab fields are typed as GameObject, which the assignment without any other conversion suggests, Unity's generic Instantiate<T> already returns a GameObject. The "as" cast then does nothing. It is probably what the analyzer flags, and it suggests a type question that isn't there. Removing the cast leaves the same object, name, parent and RectTransform handling as before.

I need to confirm the field types are really GameObject. If either one is declared as Object, removing the cast would fail to compile rather than change behaviour quietly. The same pattern appears in P_StoreVehicleList and P_StoreList, so I'm cleaning those up in the same pass for consistency. No behavioural test is needed. The check is that the project compiles and the store lists still fill in.